The query for the maximum account level per three-character account-code group fails or returns inconsistent codes. It should return, for each group, the maximum level plus one account code that legitimately belongs to that group, so the level data can be built reliably.

The maxLevelList query selects max(level) and left(acc_cd,4) but groups by left(acc_cd,3). The selected code expression is not in the group key and is not aggregated. On engines that enforce grouping rules this is rejected outright. On lenient engines it returns an arbitrary four-character prefix from the group. In both cases the ACC_CD column is unreliable for whatever consumes it afterward.

The fix must make the selected column legal under the existing grouping without changing the grouping itself, because grouping by the first three characters is the intended granularity. Grouping by four characters instead would split the groups and change how many rows come back. I'll aggregate the code as min(acc_cd). That gives a deterministic, real account code from each group, whose first three characters still identify the group. One open question is whether downstream code expects exactly four characters. Callers reading ACC_CD from maxLevelList probably only match on the prefix, but that still needs a look.

A test should run the query against data that has several codes sharing a three-character prefix. It should check that there is one row per prefix, that it carries the maximum level, and that ACC_CD is the smallest code in that group.